The assistant's service registration is still a stub. Checking the configured port or IP, registering a service, starting hosting and stopping hosting all throw "not implemented", with a reference to issue 6. Because of that, the main window's background work cannot host the local MallService for the platform to push orders to, and it cannot probe that service or restart it. Registering a service type should record where it will be hosted, at the configured IP and port, under the type's name. Starting should bring every registered service up over HTTP with its WSDL available. Stopping should take them down cleanly. The port and IP checks should return real answers.

Each member of the `ServiceRegister` class currently throws `NotImplementedException("issue 6")`. Its callers are being filled in alongside it. `MainController.ServiceCheck` calls the service at the configured address under `/MallService`, and when that call fails, `RestartService` runs `ServiceStop` and then `ServiceStart`. `MallService.Check` now returns true. The register is therefore the only missing piece, and it has to produce exactly that URL. So `Register` records the URI `http://{Ip}:{Port}/{serviceType.Name}` in a dictionary keyed by type. Registering the same type again simply overwrites its entry.

For hosting I'm using `ServiceHost` with a `BasicHttpBinding` endpoint at the base address and a `ServiceMetadataBehavior` with `HttpGetEnabled`, which makes `?wsdl` available. I'm not adding a config-file `<system.serviceModel>` section. The URL depends on the runtime `ConfigInfo`, so building the host in code keeps everything together. The endpoint needs the contract type, and I find it as the first interface on the service type that carries `[ServiceContract]`. If no such interface exists, `First` throws. I accept that, because a registered type without a contract is a programming error.

`ServiceStart` has to be safe to call again, since a restart can follow a partial failure. It skips any type whose host's `Description.ServiceType` already matches a registered type. `ServiceStop` closes each host with a 5-second timeout. If closing throws, it logs the error and aborts the host, then clears the list. Both methods lock on the host list, because `ServiceCheck` probably runs from a background timer while the UI may also stop the service on close. The `WorkItem` parameter is unused, and the test passes null for it.

`CheckPort` reports whether something is already listening on the configured port, using `GetActiveTcpListeners`. The port is read with `Convert.ToInt32`, so a value that isn't a number throws instead of returning false. That may need care at the call site. `CheckIp` returns false when the address doesn't parse. Otherwise it accepts a loopback address or any unicast address on a local network interface. Binding to an IP the machine doesn't own would fail at `Open`, so this check lets the UI warn the user first. Another open question: opening an HTTP listener may require URL ACL permissions when not running elevated. I'll look into that later and not handle it here.

A test should take a free port and register `MallService`. `CheckPort` should be false before start and true after. A real channel's `Check()` should return true, and the WSDL should mention `AddOrder`. After stop, a call should throw `CommunicationException` and the port should no longer appear as listening. That covers the full register, start and stop cycle against the real binding.